The new scene-registration and build-menu tests need to look up one of the mod's build prefabs by name, read its Piece component, and compare its resource costs as a compact text form. Without shared test helpers, every test would repeat this lookup and formatting. The helpers should live next to the loaded-game fixture.

The test fixture, LoadedGame, currently loads the plug-in and exposes the captured Log, but nothing for inspecting what the plug-in built. Tests in the new SceneTests and BuildMenuTests files need to fetch a prefab by name from Launch.modResourceLoader.BuildPrefabs, get its Piece, and check m_resources against a definition's DefaultRecipe string. I'm adding static helpers to the fixture rather than a private helper in each test class, because both classes need them. A static helper fits because the loader is reached through Launch, not through a fixture instance.

The recipe helper joins each requirement as item name, a colon and the amount, with commas between requirements, and keeps m_resources order. That matches the "FineWood:5,Bronze:5" format the tests expect. Prefab returns null when no prefab has the given name, so Piece and Recipe would then throw. That is fine in a test. An empty requirement array yields an empty string. This needs System.Linq for Select and UnityEngine for GameObject.